In the language tests, the helper that loads the translation table and switches the active language is called `Langue_`, with a trailing underscore. The name reads like a stray or placeholder identifier. It sits right beside the real `Langue` class, so every call site looks like a typo. It also does not say what the helper does. The helper should have a clear verb name matching the action it performs, so the tests read naturally. This is part of a general tidy-up of the test code. Test behaviour must stay exactly the same.

The private static helper `Langue_(string code)` in `LangueTests` loads the shared `Table` after replacing `\n` with `\r\n`. It then calls `Langue.Choisir(code)`. Every test starts this way: `LesColonnesSuiventLEnTete`, `RetombeSurLAnglaisPuisLeFrancaisPuisLaCle`, the theory `FormesDuPluriel`, `MilliersEtDecimales` and `TextesPassentParLaLangue`. Some tests call it more than once to switch language partway through. Its name is the class name with an underscore on the end. That says nothing about the action and looks like a leftover.

I'm renaming it `Choisir`. It mirrors the `Langue.Choisir` call it wraps, and "choose the language" is what a reader expects each test to do first. I considered a longer name that mentions the reload, such as "ChargerEtChoisir". The reload is a detail of test isolation, though, and at the call sites the intent is picking a language. The unqualified `Choisir` doesn't clash with `Langue.Choisir`, because the static method on `Langue` is always called with its class prefix. Inside the helper body that call stays qualified, so it still resolves to the library method and not back to the helper.

Every call site has to follow: the two calls in the first test, the one in the fallback test, the one in `FormesDuPluriel`, the three in `MilliersEtDecimales` and the two in `TextesPassentParLaLangue`. The method is private, so nothing outside this class can depend on it. The body, the table, the `\r\n` conversion and every assertion stay unchanged. That includes the key count of 9, the plural forms and the separators in `Nombre` and `Decimal`, so expected values are untouched.

No new test is needed, because this is a pure rename. The existing suite is what pins it down. It should compile and pass as before, which shows the helper still reloads the table before each choice and so keeps tests independent of run order. The other cleanups going on in the test project are small naming and simplification changes of the same kind.